Each test class has its own private copy of the helper that runs an action and answers the modal windows it opens. The copies have drifted: they read the window text differently, and only some click Sim/Yes/Autorizar or let the test handle the window. There should be one shared behaviour so every test handles warnings the same way.

In ProdutosTests, ComAviso starts a 200 ms timer. On each tick it goes through the modal forms, appends every private String field of the form, because Mono's message box keeps its text there, and then closes the form. It never reads the form's title or the text of its controls. It also never clicks a confirm button, so any confirmation question gets dismissed instead of answered. ComprasTests has a similar ComJanela that does read the title and control text and accepts a callback. OperacoesIntTests has a ComAviso that clicks Yes, Sim or Autorizar. All three are private, which is why they have drifted apart.

I'll move one Public Function ComAviso into a module next to the DB fixture. It combines all three: it collects the title, control text and string fields, runs an optional varNaJanela callback, then clicks a Yes/Sim/Autorizar button or closes the window. With the module in place, this file just drops its private copy and picks up the shared one. Existing Produtos tests should keep passing: they probably check the returned text with Contains, and more text, such as the title, does no harm. Still, I need to check whether any of them relied on a question being closed rather than answered Yes. The Compras tests switch from ComJanela to ComAviso, and OperacoesInt drops its copy as well.